The statistic event plot no longer matches the device's state events. The device state enum now holds a different set of states, from power-on and watchdog resets through the various init failures to an unspecified state. The helper that maps a state to its colour and colour slot still knows only the old states, so any real state code ends in "Invalid DeviceStateEvent".

Every current state should get its own slot and a distinct colour so that the plot and a legend agree. Separately, a statistic with no records should fail with the clear "only one record" error instead of an index fault.

Two things go wrong in this helper today. ToEventDataPoints rejects a statistic only when RecordCount is greater than 1. A statistic with zero records therefore passes the guard and then fails when Records[0] is read, and the comment says exactly that. The state mapping is the larger issue. ToColorValue and ToColor switch over the old ES… members (ESController_Power_Up, ESRC_Store_Mode, ESPowerOff and the rest, 21 of them, slots 0 to 20). The state enum is now built from different members, PowerOnReset, WDTReset, ResetToAppl and so on through InitFailed_LTL and Unspecified. Those old cases no longer describe anything the device reports.

The guard fix is small. I change the condition to RecordCount != 1, so zero and more than one both throw the same IOException, "Only Statistics with 1 record are supported". I considered returning an empty array for zero records, since nearby code now tolerates empty logs: the LTL sectors use the minimum record count, and the log list allows a missing selection. But this method is specific to single-record statistics, and an empty one here is malformed input. Throwing the existing message keeps one error path, and I don't need a second contract.

For the mapping I rewrite both switches over the 23 current states and give them contiguous slots 0 to 22. I update the doc comment on DeviceStateDataPoint from "0 to 20" to "0 to 22". I keep the existing colours in order for the first slots, so IndianRed, Red, YellowGreen and the rest stay at the same positions. That way the plot does not change colour for slots that keep their meaning by position. I also fix the old duplicate, where ESRC_Store_Mode and ESBL_LowHigh_Service_Accelarometer both used Indigo. BusReset_I2C at slot 19 gets SlateBlue, InitFailed_Temperature takes Purple, InitFailed_LTL gets Teal, and Unspecified gets Black.

Contiguous, unique slots and distinct colours matter because of the new legend builder in the same partial class. It walks every enum value, orders the values by ToColorValue and pairs each with ToColor and the value's name. The result is only right if every enum member has a case in both switches, since a missing one throws, and if the slot numbers run without gaps or collisions, so the array index equals the slot. A repeated colour would also make two legend entries look the same.

The default branch still throws IOException "Invalid DeviceStateEvent", so a raw code outside the enum is still rejected. Unspecified is a real member with its own slot, not a catch-all. I should still check how DeviceStateDataPoint turns the raw column value into the enum, so that an undefined number reaches the default branch and does not slip through as an unnamed value. Callers that relied on the old member names elsewhere probably need the same rename; I still need to check them.

Tests should pin down the following. ToEventDataPoints throws IOException with the one-record message for zero records and for two records, and works for exactly one. Every value of eDeviceStateEvent maps through ToColorValue and ToColor without throwing. The slots form exactly 0 to 22 with no repeats. The 23 colours are pairwise distinct. The legend array has one entry per enum value, and the entry at each index carries that state's name.